The Settings window opens without a title and with no explicit size. When its contents are taller than the window, the whole window scrolls, including the tab column. I want a titled window of fixed initial size where each tab's page scrolls on its own, with some padding.

At the moment the constructor builds a root Grid with an auto-width first column, probably the tab buttons. It then wraps the entire Grid in a ScrollViewer as the window Content. So scrolling moves the tab column out of view along with the page. AddPage puts a bare StackPanel directly inside a hidden Canvas. A Canvas never constrains its children, so a page could not scroll by itself even if I wrapped it. I'll set Title, Width and Height in the constructor and make root the Content directly. In AddPage, I'll give the StackPanel a 10-unit margin and wrap it in a ScrollViewer inside the Canvas. The Canvas's SizeChanged handler will copy the new size onto the ScrollViewer, because the Canvas won't size it.

I'm keeping the Canvas pages rather than switching the host to something that stretches its children. That keeps the Visibility toggling and layout as they are. The Indicators window gets the same 550×400 size, and its WrapPanel narrows from 600 to 510 to fit. A test should check that each page's ScrollViewer tracks the page size after a resize. It should also check that the tab column stays visible while a long page scrolls.